When the wrapper loads the same native library more than once, disposing it frees that library only once. Each load raises the library's reference count, so the library stays loaded in the process after the wrapper is gone. Disposal should release every load the wrapper made, so that wrappers do not leak loaded modules.

Today `listOfLibrariesHandleToFree` is a `HashSet<IntPtr>`. Its own comment says a handle returned by several loads is stored once and freed once. But `LoadLibraryEx` returns the same handle for an already loaded module and bumps its reference count each time. A single `FreeLibrary` therefore undoes only one of those loads. Keeping one entry per load fixes this. I switch the field to a `List<IntPtr>` so duplicate handles are kept. The `Add` call that records each load probably works unchanged on a list, but I still need to check that call site. In dispose, `RemoveWhere` becomes `RemoveAll` with the same predicate.

The existing rules stay the same. Zero handles are dropped without a call. A handle whose `FreeLibrary` returns false stays in the collection. Cleanup still runs whether `disposing` is true or not. The comment in dispose still says "set", which is slightly stale after this. A test should load one library twice through a wrapper, dispose it, and confirm the module is no longer loaded in the process.